The report classes still wrap and rethrow caught exceptions through the old VSTLError helper. Error wrapping should go through the LANVOVEXError helper instead, so every report method, including ShowStRetReason, GetReportRS, GetInterestStmt and ShowZone in ClsReportHO, reports failures the same way. Method names, module names and the rethrow behaviour should stay as they are.

In ClsReportHO, the Catch blocks of ShowStRetReason, GetReportRS, GetInterestStmt and ShowZone each call VSTLError with the exception, the method name, g_modName and True, and then throw the result. The Finally blocks of ShowStRetReason, GetInterestStmt and ShowZone clean up DtCode or Dt, and the one in GetReportRS is empty. The goal is to move every call site across the report classes to LANVOVEXError. That includes the calls that qualify it as basGen.LANVOVEXError and the ones that wrap it in parentheses. Each call keeps the same four arguments, so only the function name changes. I am renaming call sites rather than adding a forwarding shim under the old name, so the old helper name stops being used at these sites.

I still need to confirm that LANVOVEXError exists and is reachable from these partial classes the same way VSTLError was, probably through basGen. I also need to confirm its signature and return type match, so that Throw still receives an exception. Other modules that call VSTLError probably need the same rename, and I should search the whole project for them. A test should force a failure in one of these methods and check that the thrown exception still carries the method name and module name.